The project does not build: the loop that checks and repairs the cabinet size, typewriter size and placement position fails to compile. It should compile again and keep the same checking behaviour, so that bad or missing values still fall back to their defaults and mark the settings as invalid.

The loop runs over three axes. For each it computes a sanitized value for the cabinet size, the typewriter size and the placement position, using `Positive` and `Coordinate` with the fallbacks in `d`, `t` and `p`. It sets `invalid` when any sanitized value differs from the stored one, then writes the values back. The values are all declared in a single `var` statement with three declarators, and C# does not allow that for implicitly typed locals, so the compiler rejects it. The `worldScale` line above it works because it declares only one `var`.

I could split the statement into three separate `var` lines. Instead I'll change the type to an explicit `float` and keep the single statement, which keeps the edit small and the layout the same. This only works if `Positive` and `Coordinate` return `float` or something that converts to it implicitly. Their float fallbacks and the comparison with `worldScale` suggest they do, but I'll confirm. The `!=` comparisons and the write-backs stay float-to-float, so behaviour does not change. A test should check that default settings leave `invalid` false, and that a bad cabinet, typewriter or position entry is replaced by its fallback and sets `invalid`.